The firefx and scene-tree behavior nodes use status names that don't match one another. Some code uses CompStatus.Start, Fail, Success, Finish, Error and Running; other code uses running, succ and fail. BehaviorStatus shows the same split, with Active, Runing, Accomplished, Feiled and Fail. We want all nodes, including this hit-wait node, to use one shared set of status values so the tree code agrees and builds.

This node records its own CompStatus in its context. OnStart sets it to Start. Each OnUpdate then checks for a hit. If any hit has been counted (data.count > 0), the node reports Fail at once. Failure here is deliberately treated as "released successfully", as the comment notes. If time runs out with no hit, it reports Success and clears the context. The result is then mapped onto BehaviorStatus.Active, Failure or Success. The other nodes and the bullet update loop now use the unified values: CompStatus.WAIT, RUNING, COMPLETE and FAILURE, and BehaviorStatus.Running, Success and Failure. This node's names no longer line up with theirs.

I'm keeping this node's logic exactly as it is and only remapping the names. Start becomes WAIT, since the node is waiting out a duration, as the bullet's delay phase does. Fail becomes FAILURE, Success becomes COMPLETE, and Active becomes Running. The inverted meaning, where FAILURE means the release worked, stays as it is. The mapping has to keep WAIT giving Running, because the bullet loop ends the bullet on any result other than Running. A test should confirm three things: an early hit gives Failure before the duration ends, an expiry with no hit gives Success, and the node stays Running in between. The other nodes that still use the old names probably need the same pass.